On the settings page, the list of sliders in TemplatedScrollView stays empty when ItemsSource is set before ItemTemplate, for example when bindings resolve in that order. The view should show its items whichever of the two properties is assigned last, so the page does not come up blank.

TemplatedScrollView builds its content in a Render method. Right now the ItemTemplate bindable property is registered with only a default value and BindingMode.OneWay, and it has no propertyChanged callback. So assigning a template does nothing to the content. If ItemsSource arrives first, the render it triggers probably has no template to work with, and nothing re-runs once the template comes. The ItemsSource side should still be checked to confirm it calls Render as I expect. The simplest fix is to give ItemTemplate a propertyChanged callback that calls Render, the same way its sibling property likely does. Reordering XAML attributes would only dodge the problem. Render needs to cope with either property being null, and it should still produce a stack when both are set.

The test pins down the order that fails. It sets ItemsSource to "a" and "b", then sets a DataTemplate that creates a ViewCell wrapping a Label. It then asserts that Content is a StackLayout whose children's BindingContexts are exactly "a" and "b", in that order.